Several entries in the PCM section of the demo management navigation tree have wrong or duplicate node identifiers. Three table-view example nodes all share the same Id as another entry. Two other nodes have Ids that don't match what they open: the workspace example and the Query example. Each node needs a unique Id that reflects the screen it opens, so that navigation and selection work reliably and the tree stays maintainable.

The tree builds a list of Node objects, each with an Id, Title, Icon and an OpenScreenAction. Three consecutive nodes all carry Id "PCM-ProductlistTables": the vertical table view, the Goals table view and the vertical Goals table view. They point to PCMListTablesVert.aspx, PCMListTablesGoals.aspx and PCMListTablesVertGoals.aspx. Duplicate Ids probably make the tree treat these as one node, which breaks selection, highlighting or lookup. Node Ids are likely expected to be unique among siblings, but that still needs a look. I'll give each a distinct Id that mirrors its page suffix: "PCM-ProductlistTablesVert", "PCM-ProductlistTablesGoals" and "PCM-ProductlistTablesVertGoals".

Two other Ids are misleading rather than duplicated. "PCM-VisualRepositories" opens PCMQuery.aspx under the title "Query", so it becomes "PCM-Query". "PCM-EcommerceWorkspace" opens PCMWorkspace.aspx, so it becomes "PCM-Workspace" to match the page name. Its title "Ecommerce workspace - Later" stays as is. I could rename titles too, but they're user-facing and fine, so I'll touch only Ids. I need to check that nothing elsewhere refers to the old Ids, such as persisted tree state or hard-coded lookups. I also need to confirm that the new names don't collide with other nodes in this provider. A useful test is to build the node list and assert that every Id is unique.